When a push notification's bundle carries a data payload that holds more than one field, such as both a message id and a link URL, parsing breaks it apart at the commas and equals signs inside that payload. The app then loses the message id, the link, or both. Notifications with a multi-field data payload should be parsed whole, so that opening the app from the push reports the id and follows the link.

Right now the bundle string, once its wrapper is trimmed, is split on every comma. Each piece is then split on every '=', and a piece is kept only if that yields exactly two parts. A payload like data={"messageId":"7","url":"~a://s"} gets cut at the comma between its JSON fields. The first fragment may survive as a bogus key/value, and the second has no '=' and is dropped. A URL value that contains '=' would also be thrown away entirely. I'll split the top level with a small scanner instead. It tracks brace depth and ignores commas while the depth is above zero. While inside braces it also toggles a quote flag on unescaped double quotes, so a brace or comma inside a JSON string doesn't confuse it. Quotes at depth zero are left alone, because plain bundle values might contain a stray quote. An unmatched closing brace never pushes the depth negative.

Splitting on commas only outside braces is simpler than a full parser, and it matches the shape the code already expects. Each piece then splits on its first '=' only, so values keep any later '='. Keys still lose their spaces and values keep theirs. A test should feed a bundle whose data holds both messageId and url plus a from field. It should check that IsStartFromPush returns id "7" and that the link resolves to LinkType.Settings.